The generated ENI cyclic frame is laid out wrong. The second command, which carries the inputs, is sized from the output sync manager rather than the input one, and it is placed after the input total rather than after Cmd[0]'s outputs. On top of that, the slave process-data view shows MbxOut and MbxIn swapped. Masters using this configuration read inputs at the wrong offsets. The frame and the display should both match the slave's real sync managers.

In the ENI generator, totalDataLen is shared between both cyclic commands, and each DataLength branch resets it. Cmd[1]'s InputOffs and OutputOffs both read 28+totalDataLen. By the time they are computed, that value holds Cmd[1]'s own input total, not Cmd[0]'s output total, so the second command starts at the wrong place. The input sizing also reads m_SyncMList[2], which is the output sync manager, under a guard of 3 <= Count. It should read index 3, the input SM, and the guard should become 4 <= Count.

I keep Cmd[0]'s output total in a separate outputDataLen, captured right after Cmd[0]'s DataLength is summed, and I base Cmd[1]'s offsets on it. That is cleaner than relying on the order of the Content.Name entries, which the old comment warned about. The double counting when a slave has more than one matching FMMU stays as it is. The sync manager type mapping separately swaps MbxOut and MbxIn for smMode 0 and 1. Other files touch a diag field type and topology drawing with zero slaves, but those are unrelated here.

The tests should pin two things. First, the SM type column reads MbxOut, MbxIn, Outputs, Inputs. Second, the cyclic frame's Cmd DataLengths are 25 and 57, and Cmd[1]'s InputOffs is 53, which is 28 plus the 25 output bytes.